In the custom PID list, tapping a PID opens its details panel with a visibility switch, but flipping that switch does nothing lasting. The PID's visibility is not saved, so after reloading the custom PIDs it shows its old state again. Toggling the switch should store the new visibility for that PID in the saved custom PID list, so the choice survives.

When a row is tapped, the handler clears listView.SelectedItem straight away so the row can be tapped again, and then fills the details panel. But switch_Toggled only acts when listView.SelectedItem is not null, so a toggle made from the panel is ignored. Even if it did run, it changes the tapped object and then saves a separate result of Prefs.GetCustomPIDs(). That is probably a freshly loaded list that does not hold the edited object, so the change would still be lost. I will remember the tapped PID by its OriginalName in pid_selection_id at tap time. In the toggle handler I will load the list once, find the entry by that name, change it, and write that same list back under key_pids.

The tap handler sets swVisible.IsToggled itself, which can fire Toggled. So I only save when the stored IsVisible differs from the switch. That avoids a spurious write and analytics event on every tap. If no PID was tapped, or no entry has that name, nothing happens. The test should tap "Manifold", see its switch "on", toggle it, and check that the stored entry now has IsVisible false.